The report wizard tests carry a run of case numbers in their names (C15 through C25, plus a combined C16_C26) and in the class summary ("The report wizards (C15–C26)"). Those numbers suggest a mapping to a case list that does not reliably hold, and the combined C16_C26 name is ambiguous about which case it covers. I want the tests to be named by the behaviour they check. Only the download reminders test should keep a case tag, and only C26. That way, test output and searches by case number point to the right test and nothing else.

Today every test in this class starts with a case prefix: C15 for the backup log, C16_C26 for the download reminders theory, and C17 to C25 for the driver activity totals, driver distance, events and faults, the 4.5-hour drive warning, invalid digital signatures, the missing card and VU downloads, overspeed events and vehicle distance. The class's XML summary also says the wizards are "C15–C26". The rest of each name already says what is checked, for example ListsEveryBackupLatestFirst or FromTheOdometerValuesOfTheCardInsertions. So the prefix adds nothing except a claim that these tests line up with numbered cases.

That claim is the problem. The one test with two numbers, C16_C26, shows that the numbering does not map one-to-one onto the wizards, and a sequential run from C15 reads as if it were a complete, ordered catalogue. Someone who filters the test runner by a case number, or greps for one, could land on these tests when the number probably means something else elsewhere in the project. I'll check how the other test files use C-numbers before I settle on this. My working assumption is that C26 is the only tag here that still refers to what it says, which is the download reminders behaviour. That's why I keep it on that test alone and drop C16.

I prefer this to renumbering the prefixes to some new scheme. Any new scheme would go stale in the same way, and the descriptive part of each name is already good enough to stand alone. I'm also not moving the numbers into traits or attributes, because that would keep the same mapping I distrust in a less visible place. Stripping the prefix and keeping the descriptive part unchanged is the smallest edit that removes the misleading information.

The summary comment needs the same treatment, so "(C15–C26)" goes and the sentence still reads naturally: the report wizards from the Reports menu through the shell to the print preview. The parameters and InlineData sets stay exactly as they are. That covers the bool for card versus vehicle unit in the reminders theory, the int options for distance and missing downloads, byVehicle for events, and sortBy for overspeed. The test bodies and helpers such as Activity, Event, Download, Distances, Open, Sql and Query don't change either.

Since the change only renames methods, nothing in the project should call them directly. However, CI filters, run settings, or documents that list tests by fully qualified name could refer to the old names, and I still need to look for those and update them. If another file in the project also has tests prefixed with these numbers for a different reason, this renaming is what keeps the two from colliding in search results, and I'll confirm that when I check the other files.

There's no new behaviour to test. The check is that the class still builds and the same set of cases runs and passes with the same data: one fact each for the backup log, driver activity totals, drive warning and invalid signatures, plus the theories with their two or three inline cases. The test count should match what it was before. A filter on C26 should now select only the download reminders theory, and a filter on C15 through C25 should select nothing in this class.